The service-client file in the AnalyseService namespace holds four completed-event-args classes, one each for ExecuteQuery, GetEntities, GetLookupInformation and GetPersonalQueries. Apart from their result type they are identical: each stores the results array, re-raises the call's error when Result is read, and casts the first element. Any fix or new operation means copying the same block again. I want that behaviour to live in one place. The four public class names, their constructors and their typed Result properties must stay exactly as they are, so existing event handlers keep compiling and behave the same.

Today ExecuteQueryCompletedEventArgs, GetEntitiesCompletedEventArgs, GetLookupInformationCompletedEventArgs and GetPersonalQueriesCompletedEventArgs each derive directly from System.ComponentModel.AsyncCompletedEventArgs. Each keeps a private readonly object[] results and passes exception, cancelled and userState to the base constructor. Each Result getter calls base.RaiseExceptionIfNecessary() and then casts results[0] to its own type: QueryResult, or an ObservableCollection of Entity, LookupField or Query. The only difference between the four is that cast.

Since the cast type is the only thing that varies, a generic base class parameterised on the result type fits best. It takes the results array and passes the rest up to AsyncCompletedEventArgs, and it exposes Result of type T with the same raise-then-cast logic. Each of the four classes then derives from it with its own type argument and keeps a constructor with the same signature that just forwards to it. I keep the named subclasses rather than having callers use the generic type directly. The code that builds these args and the handlers that consume them probably refer to the concrete names, so this should need no changes elsewhere in the project. I still need to check how the client proxy creates them, for example whether it looks them up by reflection or only calls new. The other option the code suggests is a non-generic base returning object. That would force casts on every consumer and break code that uses Result as a typed value, so I am not doing it.

The edge cases keep their current behaviour. When the call failed or was cancelled, reading Result still throws through RaiseExceptionIfNecessary before the array is touched. A null results array or an element of the wrong type still fails at the cast, as it does now. Result is now declared on the base class rather than on each subclass. Code that reads it through the subclass type still compiles, but reflection that uses DeclaredOnly on the subclass would no longer find it. I don't expect that to matter, but it is worth a quick search.

I also add a short doc comment on the generic base saying that Result rethrows the call's error. No other file should need to change.

For a test, I would construct each subclass with a one-element results array and no error, then check that Result returns that same object with the correct static type. I would construct each again with an exception and check that reading Result throws a TargetInvocationException wrapping it. Finally, I would build one with cancelled set to true and check that Result throws the cancellation error rather than returning a value.